The command-line harness that drives the game has no way to simulate an incoming push notification that carries a gift, because the push service does not exist there. Testers need to trigger such a push from the console so the game's gift-handling path can be exercised and checked.

The harness loop splits each input line into words and dispatches on the first one: frames, send, key, swipe, drag, touch, alert, show, prefs, quit. Anything unrecognised prints the usage line. When running on a device, a push service would hand the game a gift along with the notification. Here nothing does, so the code in DeadHunter that reacts to a gifted push never runs. DeadHunter already exposes PUSH_GIFT and PUSH_active as static fields. I can do what the push service would have done: write the gift into PUSH_GIFT and then set PUSH_active to true. Faking the service as its own object would be heavier than it needs to be.

The new case should match only when a gift word is present, using `words.Length >= 2`. A bare "push" then falls through to the usage message, and the flag is never set with a missing gift. I don't advance frames here. The tester runs "frames N" afterwards to let the game pick up the push, the same way it is done with "send". The usage string probably ought to mention push too. A test should check that "push X" followed by frames leads to the game consuming gift X, and that a bare "push" leaves PUSH_active unchanged.